Every car keeps the colour it starts the race with, so the field looks the same lap after lap. Each car should take on a colour picked at random from a set of three whenever it completes a lap, to add visual variety.

As far as I can tell, each car's main texture is set once and never changes while it drives. The natural place to change it is wherever a car completes a lap. At that point I set the renderer's material "_MainTex" to a texture chosen at random from three. Keeping the pick purely random is the simplest route, and it lets a car land on the colour it already has. I could force a different colour each lap instead, but that adds state and isn't needed. The car script and the three colour textures probably need changes outside this test, and I still need to check how lap completion is detected there.

For the test, I extend the existing job scenario. I record each of the four cars' textures, wait 15 seconds, and assert that at least one car's texture now differs from its recorded one. The comment counts nine lap ends in that window. Because a car can redraw its old colour, I can't assert that any particular car changed, and the check stays probabilistic. With that many draws from three colours, every car ending on its starting colour should be unlikely, so "at least one changed" is the right thing to pin down.